The regression tests still carry explanations and workarounds for Mono's DataGridView and ComboBox quirks. These describe bound grids that hide rows, new rows that arrive twice, repeated CellValueChanged calls and a combo handing over a row view. The tests now run against .NET's behaviour, so these notes mislead readers about why the tests are written as they are. The comments should describe only what the tests do.

In the report job tests, two comments still explain things in terms of Mono. The summary of makeMayDemands says the 請求データ作成 screen cannot open because its closing-day combo, bound with a "Table.Column" member, hands SelectedIndexChanged the DataSet's row view. The loop that enters sales lines says the product's master values are put in directly because typing the code makes Mono's grid call setSalesDetail over and over. The code in this file still takes the same steps it took to work around those problems. The actual steps are still valid as a plain description: the demands are saved through Tbl_DemandTableAdapter, and the line's master values are set before the quantity is typed. So I keep that part and drop only the Mono justification.

This goes together with removing the Mono workarounds elsewhere: ShowAllRows in JobDialogs, showRows in MasterFormTests, and the Mono wording in RegTestData.EnterLine's summary and MasterDataSetTests. Those workarounds come out along with their explanations, so leaving these two notes would point readers at behaviour the suite no longer accounts for. The behaviour of this file does not change; only its comments do. The existing report tests should pass as before, and no new assertion is needed.